When a five-sides extended line has a config whose Radian is below -180 (for example -270), the arc built for it comes out as the small arc. A Radian beyond 180 in the positive direction already yields the large arc. Negative sweeps past 180 should behave the same way, both when the airport map is first built and when an extended line is modified and written back to the source. Otherwise the drawn outline does not match the configured angle.

Right now both places that build the arc for a FiveSideLine config set cons.bSmallArc = false only when item.Radian.GetValueOrDefault() is greater than 180. One of them has a comment saying outright that a negative Radian always gets the small arc, even below -180. The sign of Radian already chooses the arc's direction, since the negative case swaps the end and start points in the BaseArc. So the magnitude alone should decide large versus small. The fix is to compare Math.Abs of the value against 180 in both spots and to rewrite the comment to say that a Radian beyond 180 either way marks the large arc. I'm fixing both copies rather than only the one with the comment, because one seems to serve the initial map definition and the other the modify path. Fixing only one would leave the two disagreeing. Values of exactly ±180 stay small because the comparison is strict, and a null Radian still defaults to 0.

For tests, the existing map-definition test can set the second config of the second FiveSideLine to -270 before calling GetMapDefine and assert that the resulting BaseArc has bSmallArc false. The modify test can set the same -270 before ModifyToSource and check the single BaseArc inside that line's UnionShape. Together these pin down both code paths.